In the static CreateCorners(halfSize, transformation) helper of the 3D geometry code, the local array that holds the box corners has an unclear name, adTriple, which says nothing about what it holds. The method should read plainly as building, optionally transforming, and returning the corners, with no change in behaviour.

CreateCorners asks BoundingBox.CreateCorners for the corners of a box centred at Vector3.Zero with the given halfSize. If a transformation is supplied, it transforms those points in place with TransformPoints and then returns the array. The logic is fine. The problem is the local name adTriple: its meaning is unclear, and it hides that the array is simply the box corners. A reader has to trace the call to find that out.

I am renaming the local to corners, which matches the method name and the BoundingBox call it comes from. It is a purely local rename. The signature, the null check on transformation, the in-place transform and the returned array all stay the same, so no callers need to change. A test, if one is added, should only confirm that corners come back untransformed when transformation is null and transformed otherwise, which is the existing behaviour.